The screen settings form no longer builds. It still refers to old member names of several shared enums: the card search state, the probe card feedback selector and the node category. Those enums now use different, cleaner member names elsewhere in the project. The form should compile against the current names and behave as before. The Detection button stays off during a card search, the version label reads the card version, and frames and areas still react to a screen size change.

This form uses the enums in three places. In its init path it sets Detection.Enabled to false while Communications.Instance.FindCardState is finding_card or start_find_card. The version handler reads four bytes through GetProbeCardFeedback with en_version_number and writes each byte in hex with a trailing dot. The size-change walk checks data.Category against en_category_frame and en_category_area before calling OnScreenSizeChanged. Those snake_case members are what break the build, so I switch them to FindingCard, Version, Frame and Area. The Category plugin and test code, the RvMain real-time parameters and the other version dialog already use names of this style. I keep every condition, cast and format as it is. I don't add a translation layer or aliases, because that would keep both naming schemes alive.

The one point I need to check is the card search state. The comment says Detection stays off while a search is starting or running. So the member I use for start_find_card, which I think is ForceFindingCard, has to really mean the starting/forced search and not some other state. Otherwise the button could turn on at the wrong time. I should also confirm that Version reads the same four bytes as before, because another dialog used a different selector for its version. A test should cover Detection.Enabled for each search state, and check that the node walk still reaches frames and areas.